When the player walks away from a crate after the carry prompt appears, the carry button stays on screen and the crate is still set as the carry target. Leaving should hide the button, clear the target, and fade the hint out. Until then the player can pick up an object they are no longer standing next to.

In CarryButtonShow's trigger-exit path, when nothing is carried and the prompt is showing, the code runs a second bounds test between boundy and boundy3. It only hides CarryBtn, sets isShowing false and clears the target when those bounds still intersect. That test is inverted. On a real exit the bounds no longer overlap, so nothing is cleared. The case that is also wrong is a spurious exit while the colliders still overlap, which should leave things alone. The fix is to negate that condition rather than remove the second check, because the check still guards against false exits. The comment also says the pending hint timer is cancelled in either case.

The test I'll add builds the HUD scene with a crate zone and enters the crate's reach. It asserts that CarryBtn and poupCarry are at scale 1. Then it moves Dad far away and sends OnTriggerExit. It asserts that CarryBtn's scale is 0 and that carryingThisobj is null. After running the host for a while it checks that poupCarry's alpha has faded to 0.